The window's tests cover little beyond connecting to the register, so several jobs can break unnoticed. I want coverage for four of them. The sign checkbox should negate the quantity and sell a negative item, and the receipt should still close. Cash in and cash out should refuse an amount with a fraction, with an error and nothing logged. Deleting PLUs should accept a mix of codes and ranges but refuse codes at or above 10000. Saving payment media should write one correctly formatted line per medium. These are the register rules users rely on daily.

The existing test in this class only checks connecting: after `Connect()` the label `label10` shows "COM1" and `decs` is 2. Everything else runs through the `Ui` helper, which starts the form, sets text boxes, calls click handlers by name, opens menu items and queues dialog actions. The register's activity is recorded in `ui.Log`. Register-level rules are getting their own tests elsewhere. This class should pin down how the main form's controls translate into register calls.

For the sign checkbox, I open a receipt with quantity "2.5" and price "1.99" and sell. The value box should read "4,98", because 2.5 × 1.99 rounds from 4.975. Checking `checkBox1` should turn the quantity box into "-2,5". A second sale then gives "-4,98". Unchecking should restore "2,5". Subtotal, closing items and closing the receipt should leave a log line ending ", total 0,00", which shows the negative line really cancelled the positive one. The expected strings use a decimal comma even though I type "1.99", so the form probably normalises input to the current culture. The test should assert the displayed text, not a parsed number.

For cash in and cash out I put "12,5" in `textBox11` and queue two OK presses, one for each error dialog. Then I call `_btnPenzBe_Click` and `_btnPenzKi_Click`. The log must be identical before and after, so no register call went out. The dialog text, built from `Mess_Error` and `Main_Mess_PaymentNotValid` through `Languages.GetString`, must appear exactly twice in `ui.Seen`. Counting occurrences rather than just checking presence proves both buttons validated the amount.

PLU deletion is the trickiest case. I first program PLU 15 ("Voda") through the programming dialog. Then I delete with the input "15,10-12,10000,11-10000" and confirm with Yes. The log should contain "SetPLUDelete(15): OK" followed directly by "PLUDelete(10, 12): OK". It should also contain the `Conf_PLUDelete` message naming 10000 and the `Conf_PLURange` message naming 11-10000. So a single code and a range both go through, while a code of 10000 and a range ending at 10000 are each refused with their own message rather than sent on. To show the delete actually happened, I reopen the programming dialog, read PLU 15 with Beolvasás, cancel with Mégse, and assert that nothing logged after that point mentions "Voda".

For payment media I program medium 3 with the fields "1", "0", "P3", "Karta", "1,00" and "50". Then I save all to a temp file named with a fresh Guid, choosing range 3 to 3, and compare the whole file text. It must be exactly one line, "setpaymentmedia_bynum;3;1;0;P3;Karta;1,00;50;", with the trailing semicolon and CRLF. An exact comparison catches field order, separators and line endings together. The new tests need System, System.IO and System.Linq imported. `Ui.File`, `Ui.Boxes` and `Seen` still need a look to confirm they behave as these tests assume.